The local that holds whether the symbol expression contains cell references is named `dummy`. That name hides the fact that its value is read later and stored in the symbol argument's `hasref` entry. Give it a name that says what it holds, so readers do not take it for a throwaway and drop it. Behaviour must not change.

Right now, when `symExp` is non-null, the code calls `EscapeCellRefs(symExp, out dummy)`, and the out value reports whether the expression contains cell references. The variable is not a placeholder, though. When the first argument in `m_listArgs` is named "Symbol", `dummy` is copied into `hasref[j]` next to `argvals[j] = escaped`. A name like `dummy` suggests the value can be ignored, so someone cleaning up later might replace it with a discard or stop setting `hasref` for the symbol. That would quietly lose the reference flag.

I will rename it to `symHasRefs`. It keeps the same `false` default and the same two uses. The logic stays as it is: the early return when `escaped` is null is unchanged, and so are the index handling and the default for a null `symExp`. The variable is local and no other code names it. There is no new behaviour to test. Existing tests that cover a Symbol argument with and without cell references should still pass.